The generated bindings put DebuggerBrowsableAttribute (with DebuggerBrowsableState.Never) on the get accessors of JniPeerMembers, ThresholdClass and ThresholdType. The debugger only honours that attribute on properties and fields. On an accessor it does nothing, so these internal JNI plumbing members still clutter the debugger views. They should be hidden when users inspect binding objects.

Right now each of the three overridden members, JniPeerMembers, ThresholdClass and ThresholdType, has two attributes on its getter: DebuggerBrowsable(Never) and EditorBrowsable(Advanced). The DebuggerBrowsable one is meant to hide the member from variables and watch windows. The debugger reads it from the property itself, not from the accessor, so it has no effect where it sits. I want to move DebuggerBrowsable up onto the property declarations and leave EditorBrowsable on the getters as it is. I'm not touching EditorBrowsable, so its behaviour stays the same. The getter bodies stay the same too: _members, class_ref or the JniPeerType handle, and ManagedPeerType.

These members are generated code. Editing this one file by hand would not hold, because the generator would put the attribute back on the accessor. The fix has to go into the generator's property-emitting code, which probably lives in a shared place. Then every binding's expected output has to be regenerated, as the Ocsp file already shows. That includes variants where ThresholdClass is typed as nint or IntPtr and ThresholdType as global::System.Type or Type. The generator's baseline output tests should pin down the attribute's new position for all three members.